Gathering the installed products for one version fails when two product keys under the QUADATO registry key report the same ApplicationId, or when two of them lack one. The collection throws instead of returning, so any check that counts the products of a version breaks on such machines. Every product key of the chosen version should be recorded with its ProductCode, however the ApplicationIds line up, so the counts come out right. The registry keys opened while scanning should also be released once they are read, not left open until finalization.

Today InitVersion opens the 64-bit LocalMachine view and the QUADATO products key. For each product subkey it opens the version's InfoProperties subkey, reads ApplicationId and ProductCode (using empty strings when they are missing), and calls m_VersionProducts.Add(appid, productuid). The class summary and the method comment both say this is a map from ApplicationId to ProductCode. The comment even warns that Dictionary.Add throws when two variants share an ApplicationId, including two that both lack one.

That warning is the problem. ApplicationId is not unique across product keys. A copied variant can carry the same ApplicationId as its source, and older products may have none, so two of them would both land on the empty string. In either case the Add throws and InitVersionData never completes. The subkey name itself, productname, is unique under its parent, because the registry does not allow two sibling keys with the same name. So I will key the dictionary by productname and keep ProductCode as the value. This is the smallest change that makes the key unique by construction.

One alternative the code suggests is to keep ApplicationId as the key and switch to an indexer or TryAdd. That would drop one of the colliding products silently, so a count of products outside a given set of ProductCodes would come out too low. Another is to key by ProductCode. But a missing ProductCode is stored as an empty string, so that would bring the same collision back. Keying by productname keeps every product, and a missing ProductCode is still stored as an empty string rather than skipped. The appid read stays in place, though it no longer affects the key. I still need to check whether any caller of m_VersionProducts relies on its keys being ApplicationIds. CountExcept probably only looks at the values, but I will confirm that before changing the comments.

While I am in these methods, every RegistryKey they open (the base key, the products key, each per-product key, and the properties keys) is never disposed. I will turn each into a using declaration. Keys opened inside the foreach body are then released at the end of each iteration, and the outer ones at the end of the method. A using declaration on a null reference does nothing on dispose, so the existing null checks on registryKeyProducts, registryKeyProduct and registryKeyProperties still work. In the unchecked branch of the all-versions scan, installInfoKey is opened and never used. With using it is at least closed right away. The data-loading class beside this one opens keys the same way and gets the same treatment. I will also rewrite the summaries so they describe ProductCodes collected per product key.

For the test, I will add to the existing fixture a second product under the same version whose properties set ApplicationId to "Base", matching the Base product, with its own ProductCode {E}. InitVersionData("2025.0.3") must then complete without throwing. CountExcept with only {B} excluded should report 2, for {C} and the new {E}. Excluding {B}, {C} and {E} should give 0. Those two counts pin down that the duplicate is neither dropped nor merged.

The data-loading class also has a related gap in how it documents and tests the cut-last-directory rule for mapped MSI property names such as ESSDATAROOTINST. A separate assertion there should check that such a name has its last directory removed just like the name it maps to.